The contaminant property page shows the airway page's rows instead of its own contaminant rows. Its edits are not kept apart from the airway page's values either. It should list and save the airway's contaminant release properties, so injection quantities are recomputed from the right concentration.

Today GetPropertiesDefinition on the contaminant page calls CreateAndInitialiseAirwayPropertyGridDataSource with only maxStages and includeArrays. That helper always builds its collection for PropertyPageId.Airway and names its rows from the AirwayPropertyPage enum, so the contaminant page gets airway rows. I will give the helper an optional pageId, defaulting to Airway so existing callers are unchanged, and pass Contamination here. The helper will then take row names from ContaminantPropertyPage. Because both enums start at 0, the airway needs separate keys per page. The planned scheme keeps airway ids as they are and offsets other pages by 1000 times the page id.

The save step calls SaveAirwayContaminantProperties. I will switch it to SaveAirwayProperties, which probably lives in the shared page base class and writes edited rows back under the page's keys. That still needs a check. Injection is recomputed after the save. A test should show the four contaminant rows, then save 50 ppm and get 10000 for a 2 m by 100 m airway. It should also confirm each page's property 0 keeps its own value.